The app UI tests skip checks on two flows. In the soft-copy statement purchase, the test never enters an email address and never confirms that the backend actually sends the statement to that address. In the manage-subscriptions flow, the test taps the Security SMS row without confirming that the row shows the subscription as active. Both tests should cover these outcomes.

In the soft-copy test the flow moves from SoftCopyActivity through ContinueButton and the confirmation dialog to StatementPurchasedActivity, then checks only the balance deduction. Nothing is typed into soft_copy_email_edit_text, so the email step is never tested. I'll type a unique address into it. That is a fixed prefix plus a GUID fragment, cut to 13 characters, at example.com, so an earlier run's console line can't match. Then I'll assert that BackendHost.LastEmail returns a line for that address. LastEmail reads the backend console, and according to its doc comment it only does so when the backend was started here. The assertion probably needs that setup, which still needs a look.

In the subscriptions test the current code finds the row by walking VisibleViews for a TextView whose text equals SecuritySms().Title and clicks its Parent. That works, but it checks nothing about the row. I'll get the row through AppHost.Item on subscriptionsRecyclerView and assert on Device.Texts(row): the localized Subscription_Active text should be present and CTA_Subscribe absent. Then I'll click the same row. Looking the strings up through LocalizationHelpers keeps the test independent of the locale.